The portion statement provider misbehaves when several threads use it at once. The sort-field and topped statement builders write their inputs (sort field, top, direction) into one shared parameter object before asking the service to build the statement. Concurrent callers can overwrite each other's values and get a statement built for someone else's arguments. Also, the first time a portion statement is created and cached, a caller that asked for a clone may get the cached instance itself, so later changes to it corrupt the cache. Each caller should get a statement built from its own arguments, and never the cached instance when it asked for a clone.

Today `BuildSortFieldStatementForPortions` and `BuildToppedStatementForPortions` both write into `this.param`, which is shared. They set `SortFieldStatementParameters.CurrentSortField` (set to null when no sort field is given) or `ToppedStatementParameters.Top` and `Direction`, then pass that same object to `this.service`. Nothing guards the path from the write to the build. If two threads interleave, one can overwrite the other's values before the service reads them. In the portion-statement path, the statement is built under `lockDictionary` and added to `statementForPortionsDic`. On that cache-miss path the cached object itself goes back to the caller even when `createClone` is true. The cache-hit path probably clones already, but I still need to confirm that.

For the parameters, I'll use a new dedicated lock object, `lockParams`, and hold it around both the parameter writes and the service call. Holding it until the service returns matters: the service reads the shared object, so releasing the lock after the writes would not help. I could build fresh parameter objects per call instead. But `param` is a member whose construction and lifetime I'd have to trace, and the service may expect that instance, so the lock is the smaller change. I keep it separate from `lockDictionary` so parameter building doesn't contend with dictionary population. The cost is that calls through these two methods become serialized, including any slow service work. If the service ever calls back into these methods on the same thread, the monitor is re-entrant, so that won't deadlock.

For the cache, once the new statement is added to the dictionary I replace the local `statement` with `statement.Clone()` when `createClone` is set. The dictionary keeps the original and the caller gets a copy. The null check stays, so a null build is neither cached nor cloned.

Tests should cover two things. Parallel calls with different `top` and `direction` values must each yield a statement matching their own arguments. A first call with `createClone` true must return an instance distinct from the one later served from the cache.